The upgrade-available notifiers for the mini and server installations do not give the shared base notifier the system environment they already receive, so the base logic cannot take the environment into account for those installations. Make the base notifier see the environment for mini and server, while the client notifier, which has none, keeps working unchanged.

Today ClientUpgradeAvailableNotifier, MiniUpgradeAvailableNotifier and ServerUpgradeAvailableNotifier all chain to UpgradeAvailableNotifier with only the IFileSystem. Mini and Server are each injected with an ISystemEnvironment (stored as environment and systemEnvironment) but keep it to themselves, so whatever the base class does cannot depend on it. The base constructor taking a second argument for the environment is what I target; I still need to confirm its exact signature and how it uses the value. I forward the instance each subclass already holds rather than having the base resolve an environment by itself, which keeps construction explicit and the existing DI wiring untouched.

The client notifier has no ISystemEnvironment in its constructor, only the settings store, and I don't want to widen its dependencies, so it passes null. That makes null a real input: the base class must tolerate a missing environment and fall back to its current behaviour, and I need to check every use of it there for a guard. The subclasses keep their own fields, so their overrides behave as before. Tests should pin that mini and server pass their own environment instance to the base, and that the client notifier constructs and notifies without throwing when the environment is null.